In the dance group emblem-change list, a cell that once showed a locked emblem stays flagged as locked after it is reused for an unlocked emblem. This makes unlocked emblems act as if they were locked. Each cell's lock state should match the emblem it currently shows.

The class MyDanceGroupUI_ChangeTuanhuiItem keeps a public m_bLock field, and its own doc comment admits that it is only ever set to true and never cleared. In the unlocked branch, the setup code hides m_LockSprite, m_ConLabel and m_ConSprite but leaves m_bLock alone. The locked branch probably sets it to true. So once a cell shows a locked emblem, every later reuse of that cell reports locked, and any click handling that checks m_bLock will wrongly block the unlocked emblem.

The least invasive fix is to set m_bLock = false in the unlocked branch, next to the lines that hide the lock visuals, so the flag and the sprites change together. I could instead reset the flag at the start of setup, but putting it in each branch keeps the branches symmetric. I also have to update the doc comment so it describes the new behaviour. A test should bind a cell to a locked emblem, then to an unlocked one, and check that m_bLock is false and the lock sprite is hidden.